The config service tests check saving and reading connections, but nothing checks what happens when a connection is saved again under a name that already exists. Add test coverage so that re-saving replaces every stored field instead of keeping stale values or adding a duplicate entry.

The config service tests probably exercise SaveConnection and reading the saved connections back, and the context only shows a check that the list is not null and a print of its length. No test states that a second SaveConnection with the same name overwrites the first. If saving appends a new entry, or merges only some fields, GetConnection could return the old host or credentials. Users would then see edits to a connection silently ignored.

I will save a connection named "Update", then save it again with a different value in every field: database type, host, port, database, user name and password. Both calls must return true. I will then fetch it with GetConnection and compare all six properties at once as an object array, so the failure message shows which field is stale. I am assuming GetConnection looks up by name and that the store persists between calls on the same instance, so I still need to check that. Whether SaveConnection updates in place still needs a look.